The property inspector view models and type editors have redundant casts scattered through them, for example casting the old and new properties providers to IIFWReferencable or IFWDisposableObject before calling them. These are noise. Remove the redundant casts so the code reads cleanly, while leaving behaviour exactly as it is.

Where the properties provider changes, the old value is cast to IIFWReferencable to call RemoveReference("IsS_PP"). The new value is cast the same way for AddReference. In the manager-change handler, the old value is cast to IFWDisposableObject before Dispose is called. Those calls compile without the casts only if the declared types already expose these members. The casts add nothing. I'll call the members directly and keep the null checks and the order of calls unchanged: drop PropertiesManager, remove the reference, add the new reference, then create the manager. I need to confirm that the declared types reach these methods through their interfaces. If some implementation had an explicit member, dropping the cast could change which method is called.

The same cleanup applies in the sibling files. A Composites collection is cast to ObservableCollection before its CollectionChanged handler is attached or detached, and that cast can go only if Composites is already typed that way. An (object) comparison and an "as DependencyObject" on a Control are also redundant. Behaviour should not change. Existing tests of reference counting and disposal on provider swaps should still pass.